In BagPanel, the two view-change handlers have names that don't say which view they serve. One is called viewChanged and handles the bag view. The other is called NetViewChanged and handles the equip view. Anyone reading the register and unregister code has to look up which handler goes with which view. The equip add and remove paths also store the equipment slot Transform in a variable named localpath, although it is a slot, not a path. I want these names to say which view or slot they refer to, with behaviour left exactly as it is.

The panel listens to two NetViews, equipView and bagView. Each gets a handler through RegisterViewChange and drops it through UnregisterViewChange. The bag handler is the lower-case viewChanged, and its summary says it keeps the counter and grid in step. The equip handler is NetViewChanged, whose summary notes that adds read from the view and removes use the passed value. Neither name says which view it belongs to. NetViewChanged also reads as if it were a generic NetView callback. The equip placement and removal code fetches EquipList[pos - 1] into localpath, then parents the cell under it or searches it for a NewRoleBackPackCell. That value is a slot Transform, not a path.

I am renaming the handlers to BagViewChanged and EquipViewChanged, and localpath to slot in both equip methods. I considered merging the two handlers into one that branches on the view argument. That would change structure and risk behaviour for little gain, and the two handlers already treat adds and removes differently. Plain renames keep the signatures, which must still match the delegate RegisterViewChange expects.

What has to stay consistent is register and unregister. Both must pass the same method group, or the unregister no longer detaches the handler and events keep firing on a closed panel. I am updating both call sites for each view together. The handlers are private, so nothing outside this class should refer to them by name. Since no other file changes, it is still worth a quick search to confirm nothing reaches them by reflection or string lookup. The existing comment about Pos being 1-based and out of range for 0 or above 7 still applies. I am not changing that bounds behaviour here, and the null check on the slot stays as it is.

Testing should show that behaviour is unchanged. Opening the panel, adding and removing bag items, and equipping and unequipping gear should update the grid, the equipment slots and equipnum as before. After the panel closes, view changes should no longer reach either handler, which confirms the unregister still matches the register.